There is no coverage for a technician who is clocked in and adds a clock period by hand. A period on an earlier day should be booked as approved and leave the open shift alone. A period that overlaps the open shift should be refused with CURRENTLYCLOCKEDIN. Without a test pinning both outcomes, a regression could corrupt or silently close a live shift.

The services tests already cover signing in and clocking out. They also cover a meal added by hand inside the open clock period, which is booked as an ended meal log. The case next to it is missing: a manual AddClock entry through CreateClockInOutTaskManual while the open clock log exists. I want one test with two halves. First, clock in 77 hours ago, then add a two-hour period starting 120 hours ago. That period lies well before the shift. Assert that the Logs helper, probably filtering on the clock log type "-3" over that window, returns exactly one Approved entry. Sign in again and check that ClockInTime still equals the clock-in time, so the open log survived.

Second, submit a period from an hour before the clock-in to half an hour after it, so it straddles the shift's start. Assert it throws an Exception whose message is exactly "CURRENTLYCLOCKEDIN". Finally, clock out an hour after clock-in so the shared "Services" collection state is left clean for the other tests. This needs only the existing helpers, and the production code probably needs no change. If an assertion fails, the refusal or overlap check in the order service needs a look.